When the Avalonia application shuts down, its exit code is lost. The host stops, but the code the application exited with cannot be read from the Avalonia host's exit service. The code should be available there, as it is for WPF, so that `Main` can return it as the process exit code.

Today AvaloniaExit subscribes to ControlledApplicationLifetime.Exit and only calls HostApplicationLifetime.StopApplication. The event args carry ApplicationExitCode, but that value is dropped, so nothing on the exit service can tell callers how the Avalonia application ended. The WPF counterpart exposes an ExitCode that reads Environment.ExitCode. The IHostExit contract probably needs the same member, so that both hosts can answer it. That part still needs a look in the interface and any other implementers.

For Avalonia I don't want to read Environment.ExitCode, because the lifetime's exit code comes through the event and need not match the process value. So I record args.ApplicationExitCode in the handler before stopping the host, and expose it as a get-only property with a private setter. Until Exit fires it stays 0. The host-initiated stop path doesn't shut Avalonia down, so it leaves the code alone. A test should raise the lifetime's Exit with a non-zero code and assert that ExitCode returns it and that the host was stopped.